The feedback form reads its skin, language, display flag, service version and trial domain from its own settings holder, which it reaches through a namespace import. The other forms each use yet another holder: Global, AppConstant, GlobalSetting, SkinSetting or SkinLookAndFeel. So the same setting can differ between windows, and a change to it has to be made in many places. I want the feedback form to take all of these values from the single shared application settings source the other forms are moving to. Its look, language and behaviour must stay as they are now.

Right now the constructor of fFeedback enables form skins and sets the shared default look-and-feel from IxvoVikGlobal.Global.SkinName. It then checks IxvoVikGlobal.Global.ShowEvnonix. When that flag is true, the form swaps the pbBradeLix background for the Evnonix resource and clears the window icon. The load code builds a culture from IxvoVikGlobal.Global.Language and pulls each text from ObveTra.Properties.Resources. Submit passes IxvoVikGlobal.Global.WSVersion to WSFeedback.Add. The two link handlers build their addresses from IxvoVikGlobal.Global.TrialDomain. The holder is reached through the EnceWSCSharp import, and that import is the form's only reason to depend on that namespace.

The problem is not a wrong value in this form. Each form reads its settings from a different holder. The fax, send, import and invoice-search forms are all switching to GlobalVariableInfo for SkinName, Language and, where needed, the date and amount formats. The feedback form has to follow, or it keeps its own copy that can drift. So I point every read at GlobalVariableInfo and drop the EnceWSCSharp import. I could add a small adapter that forwards from the old holder. That would keep the split alive, and the aim is one source, so I change the call sites directly.

Some names don't match one to one. The display flag becomes GlobalVariableInfo.isValvivan, and the service version becomes GlobalVariableInfo.strVersion. Skin, Language and TrialDomain keep their names. I need to confirm that isValvivan means the same thing as ShowEvnonix, so the alternate image and the missing icon appear in the same cases. I also need to confirm that strVersion holds the value the feedback service expects as its version argument. If either one differs, the form changes behaviour without any visible error. I'll also check that the new source has its values set before this form can open. The constructor calls SetSkinStyle and the load code calls CreateSpecificCulture on these values right away.

Some edge cases carry over. An unknown language name makes CreateSpecificCulture throw. The catch then leaves the designer's English texts in place, so the fallback works only as long as the new Language value behaves like the old one. The skin call changes the shared default look-and-feel, which every form uses, so all forms must agree on one skin name. The submit order stays the same: UpdateHasFeedback runs only after Add returns. Both link handlers keep their current argument pairs. Only the source of the domain changes.

A test should open the form with a known skin and language and check three things: the skin applied, the form caption, and that the labels come from the resource strings for that culture. It should then set an invalid language and check that the designer texts remain. It should toggle the display flag and check the picture and that the icon is null. With the service stubbed, it should check that Add receives the comment, the liked value (true only for rate 1), the email and the version from the shared settings.